After a remote keypad session is closed, connecting again in configuration mode does not reliably read the panel into a plant. A status request the keypad left pending carries over into the next session and stands in for that session's first request. The configuration connection should work cleanly, with upload and download enabled.

The driver keeps pending requests in RichiestaUpLoad and RichiestaDnLoad. A keypad session queues a status read. If no session takes it before the keypad closes, it is still set when CE64TDrvAbilitaDisabilitaSessione or CE64TDrvCambiaSessione opens the next session. There it is sent as that session's first request, so the configuration read probably starts from the wrong exchange. I clear both to O_EMPTY on entry to those two functions. Any request waiting at that point belongs to the session before. Doing it where a session begins covers every path into a new session, rather than each caller, such as the keypad's close, having to remember to drain the queue.

The existing keypad test stops once the link drops and mnuNuovo comes back. I extend it. It closes documents, connects again, and checks that exactly one frmDocument opens and that mnuUpload and mnuDownLoad become enabled within the pump timeout. It then closes documents again before the finally block restores the session and sign-in. The summary comment is updated to say that the reconnect reads the panel into a plant with the menus on.